Changing the amount of a payroll advance does not work. When ModificarMonto is called with an advance id, a new issue date and a new amount, the amount never reaches the stored procedure, and the advance id is sent under the wrong name. The new amount should be saved on the right advance, because right now it is lost.

ModificarMonto builds a list of MySqlParameter objects and passes it to spRolAnticipoNominaModificarMonto through _Servicios.Update. Today the advance id goes in as "_TerceroId", which looks like it was copied from another method. The amount parameter is built under the name "_FechaEmision", a second use of the date's name. It is also never added to the list, so the procedure only gets the id and the date. I expect the procedure to fail on a missing argument, or to bind the wrong values. The doc comment likewise names only the id and the date.

The fix is to give each parameter the name the procedure most likely declares: _RolAnticipoNominaId, _FechaEmision and _Monto. Then I add pMonto to the list, right after the date, and extend the summary to mention the amount. I still need to check the actual parameter names and their order in the spRolAnticipoNominaModificarMonto definition. If they differ, I have to match them, not my guess. A test should pin down that a call stores the given amount and date on the advance with the given id, and leaves other advances unchanged.